The cursor-based paging routine always talks to the database behind the web connection setting. It checks for and creates the Cursor_Pager stored procedure there, then runs it there. Code that points this data helper at another connection still gets its paged results from the web database. Paging should use the same connection the helper is configured with, so results come from the intended database.

Today the paging method reaches for WebConnection.ConnectionString three times. It is used when checking sysobjects for a procedure named Cursor_Pager of type 'P', when running the CREATE script if that check returns null, and when calling ExecuteDataset with the sql11, current page, page size, record count and page count parameters. That ties the procedure's existence and the paged query to one fixed database, whatever connection the helper is meant to use. I want all three calls to use the ConnectionString member that this class probably already has, since nothing outside this file changes. Changing only the dataset call would be wrong. The existence check and the creation must hit the same database as the execution, or the procedure could be created in one place and called where it is missing.

The rest stays as it is: record count and page count fall back to 0 on DBNull, and the method still returns the second table of the dataset. I still need to confirm that ConnectionString is initialised before this method can run. A test should set the helper to a non-web connection and check that Cursor_Pager gets created there and that the paged rows and counts come from that database.